Finding the command button info behind a toolbar item or drop-down owner is written as an instance call everywhere, through `this.GetCommandButtonInfoFromItem(...)`. The lookup only needs the item itself. Tying it to the instance means it cannot be used from places that have no command bar object, and the code qualifies members inconsistently. I want the lookup usable without an instance and the call sites written uniformly. Behaviour must stay the same: menu opacity and stop-preview handling on drop-down opening, dragging, middle-click, the copy menu, and built-in command searches.

Many handlers in this file start the same way. They take a `ToolStripItem` (the fresh item being opened, the dragged item, a menu's `OwnerItem`, or a clicked item's `OwnerItem`) and call `this.GetCommandButtonInfoFromItem` on it. Then they branch on the result being null, on `Type == CommandType.BuiltIn`, or on `BuiltinCommand`. Nothing at these call sites uses instance state for the lookup. It depends only on the item. So I plan to make the lookup a shared helper rather than an instance method, probably static. In C# a static member cannot be reached through `this.`, so every qualified call site has to drop the qualifier. I am doing that directly rather than keeping a thin instance wrapper, which would leave two ways to do the same thing.

The same calls occur in the toolbar-building file, in `searchBuiltinCommandInToolStrip`. The `commandBarImageCache` accesses there are also losing their `this.` prefix. That may be for consistency, or because that cache is also moving away from the instance; I still need to check which. The helper probably resolves an item to its info through `FindByID`. That method is gaining a default `fRemove = false`, so plain lookups can call it with just the id and nothing gets removed by accident. The group-command invocation in that file now passes `BarCommandOptions.None` where it passed `Default`. I need to confirm whether those two values differ, because if they do, that is a real behaviour change and not just cleanup.

Edge cases follow from the existing null checks. Items that carry no button info, such as separators or foreign items, must still yield null, so every `buttonInfo != null` guard keeps working. A menu whose `OwnerItem` is null must still be handled the way it is now. I must also make sure that nothing the helper touches is per-instance data. If there can be more than one command bar, per-instance data reached from a static helper would mix their results.

A test should check that the lookup returns the same info as before for each kind of item: a built-in button such as StopPreview, a group or scripting button, and an item with no info. It should also confirm that `FindByID` called with only an id leaves the pool unchanged. Beyond that, the menu paths need checking: opening a built-in drop-down still applies `Config.MenuOpacity` and the stop-preview handling, middle-click and copy-menu redirects still use the button's `TargetView`, and dragging a sub-item still records `tsiDragStartSubitem`.